On a device set to a comma-decimal locale such as Romanian, money amounts typed with the on-screen keypad's "." are misread. Answers in the money equation exercise come out wrong, and other amount fields have the same problem. Amounts should parse the same on every device.

In ExercitiuEcuatieBani, both the keypad handler and the answer check call decimal.TryParse with no format arguments, so they use the current culture. The keypad always inserts "." as the decimal point. Under ro-RO the "." is not the decimal separator, so "0.65" or "3.14" is probably read as a different number or rejected, which leaves 0. The under-10000 cap and the answer comparison then work on the wrong value. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture so the "." the keypad types is always the decimal point. I'm not swapping the separator in the text or reading the device culture's separator, because the input format is fixed by the keypad, not by the locale.

The same default-culture parse is in ExercitiuEcuatie, BancaSchimbValutarScript and BancaContEconomiiScript, so all of them need the same fix. Display formatting stays culture-dependent: ValoareRON should still read "6,75" under ro-RO. Tests should run under ro-RO and cover a fractional money answer accepted as correct, plus an exchange of "1.5" EUR that gives 8.5 in BaniEUR.